Callers across the UI hook callbacks onto a view's state transitions by indexing `stateTransform` with a bare `1`. Nobody reading them can tell that this slot is the hide state, and comments disagree about what it is. I want these lookups to state their meaning plainly, with the same behaviour as today.

In `EggGameController` and many other controllers, a view is opened and then a listener is attached with `stateTransform[1].callBeforeEnterState` or `callAfterEnterState`. The literal `1` carries the meaning "the hide state": the listener fires when the VIP, formation or reward panel closes. Comments nearby show the confusion. One calls it the "entry state", one the "leave state", one "the second state transform". Only the guild one says plainly that it listens for the formation view hiding. I'll index with `(int)ViewState.Hide` instead. `ViewState` is already the type callers pass to `LoadToState`, so I'm not adding a second constant that could drift from it.

This only keeps behaviour if `ViewState.Hide` casts to 1 and the `stateTransform` entries follow the enum's order. I need to confirm both. A test should open a view, hide it, and check that the listener fires then and not on show. The `WorldBossController` use of `callAfterLeaveState` on this slot needs a separate look. The stale comments probably need fixing as well.